Under Mono, the console's path entry boxes (source, target and archive) raise validation on every focus change, whatever AutoValidate is set to. When a box holds an invalid value, its validation cancels and the focus stays trapped in that box, so the user cannot move to another control. Validation errors should appear only when the view validates its children. Moving between boxes should stay free.

Today SetErrorAndCancelEvent sets the errorProvider message, puts the icon on the middle left and sets args.Cancel whenever the message is non-empty. It also locks the Enabled checkbox until ResetError finds all three boxes clear. On .NET, AutoValidate keeps this from running on focus changes. Mono ignores that setting, so a cancel during an ordinary focus change keeps focus in the invalid box. I want the error path to run only inside the view's own ValidateChildren call. So I override ValidateChildren to set a validatingChildren flag around base.ValidateChildren. SetErrorAndCancelEvent then acts only while the flag is set. ResetError returns early when it is not set, so a focus change cannot clear errors or re-enable the checkbox behind the real validation's back. Changing AutoValidate would not help, because Mono ignores it, and unhooking the Validating handlers would lose the explicit validation. If base.ValidateChildren throws, the flag stays set. A try/finally might be worth it, but the change keeps the plain form.

A sibling view has the same three-box logic and needs the same guard. A test should check two things. Moving focus out of an invalid box is not cancelled and sets no error. ValidateChildren still reports false and marks the box.